The picture-style dialog in the entry styles area casts `meForm` to `Vok.Core.cForms.nForm` every time it passes it to the shared form helpers: resource loading, colour resolution, modal display, activation, first show and hiding. The casts add noise and hide the fact that the field is already the right kind of value. The same clutter of redundant casts exists in other dialogs. The wanted result is the same behaviour with the unnecessary conversions gone, so the form-handling calls read plainly and are consistent with the rest of the GUI code.

Right now every place in this form that hands its identity to a helper (`cUIWin.Res`, `mSession.W.ResolveColors`, `mSession.W.ShowModalForm`, `cFormsWin.FormActivated`, `cFormsWin.FormShown`, `mSession.W.FormHide`) wraps `meForm` in an explicit `(Vok.Core.cForms.nForm)` cast. The helper signatures all take a `nForm`. I expect `meForm` is already typed as `Vok.Core.cForms.nForm`, so each cast converts the value to its own type and does nothing. I need to check its declaration before dropping them. If it were an int or a different enum, removing the casts would either break the build or pick a different overload, and that is exactly what I must avoid.

Since the casts are identity conversions, the simplest fix is to delete them and pass `meForm` directly, rather than adding a typed property or a local copy. Either of those would just move the noise elsewhere. No logic changes. The result of `ShowModalForm` is still read back through `mU.Result`, and the help topic and cursor handling in `Form_Shown` stay the same. The same cleanup applies in sibling dialogs: the upgrade form casts controls that are already `TextBox`, `Button`, `PictureBox` and `ToolTip`, and the video export casts the return of `WOutSimple.Show` to `cOutSimpleOpt`. Those are worth doing together so the codebase stays consistent. I should keep the `(ListBox) null` casts, because a bare null may make overload resolution ambiguous.

There is no runtime behaviour to test beyond confirming that the project compiles without new warnings and that each call resolves to the same overload. A quick manual open, Esc and OK of the picture-style dialog would confirm it still shows modally, hides correctly and returns the edited result.